The share notification handlers still use the old enum members: lowercase names such as groupShareReceived, groupShare, cloud and lockerShareRemoved. These members are being replaced project-wide by a smaller set of PascalCase members, so this file has to follow. Several of the old notification kinds (group share received, group lockers share received) mean the same thing to the user and should fold into one category. When this file is done, it should build against the new enums and raise the same user-facing notifications as before. Removing a locker-share notification should keep working too. Nothing unused should be left behind, including stale using directives.

Today the handlers build ShareNotificationData objects with Type set to NotificationType.groupShareReceived, groupShareAdded or groupLockersShareReceived, and with ShareType set to ShareType.groupShare. When a shared locker is downloaded, the handler creates a Locker with LockerType.cloud. Once the download and UpdateItemFromApi succeed, it deletes pending notifications for that locker using NotificationType.lockerShareRemoved. The enums are being renamed to PascalCase and consolidated, and those old members are going away, so this file no longer compiles against them.

For each old value I pick the new member by what it means, not by spelling. The direct group share and the group-lockers share both mean the user was given access through a group, so both become GrantedGroupAccess. Adding a user to a group becomes GroupUserAdded. groupShare becomes Group, and cloud becomes Cloud. The cleanup call that used lockerShareRemoved now targets RemovedShare. I could have kept a one-to-one rename with separate members for the two group-share cases. The consolidated model deliberately merges them, though, and the notification center probably shows them the same way anyway.

The main risk is in the merge. Two handlers now emit GrantedGroupAccess: one keyed by ItemId, the other by GroupId. Anything that deduplicates or deletes notifications by (ItemId, Type) could now mix the two, so the delete logic in the notifications publisher still needs a look. The same applies to DeleteNotifications with RemovedShare. If RemovedShare also covers removals that are not locker removals, the cleanup may now remove more than it used to. I also need to check that serialization of these enums (the tray events and any persisted notifications) doesn't depend on the old member names. If it does, stored data has to be migrated or mapped. The ItemGroups using directive is no longer needed here, so I drop it.

Tests should pin down the Type and ShareType on the emitted ShareNotificationData for each of the three group handlers. They should check that the downloaded locker is created as LockerType.Cloud. They should also verify that DeleteNotifications is called with the locker id and RemovedShare only after a successful download and item update.